Enrollment currently saves whatever phone number or e-mail the request carries, even if the code the user entered was sent to a different one. Only a value that actually received the verified code, or the value already on file, should be enrolled.

Right now this operation writes the enrollment factors without relating `Request.VerificationCode?.PropertyValue` to the code check that happened earlier. The send and verify endpoints only ever keep the code itself. So a code proven for one destination still lets another value through. I am changing those endpoints to record `VerificationCodeDestination` along with the code, under the session lock. On a successful match they copy it into `VerifiedPropertyValue`.

Here, before `IPasswordSelfServiceOps` touches anything, I reject the request with `ActionNotAllowedException` in one case. That is when code auth is configured, a value is supplied, and it equals neither `session.VerifiedPropertyValue` nor `codeAuth.PropertyValue`. Checking up front means nothing is partly written. Accepting the current value keeps re-saving an unchanged number working without a fresh code. A null value is left alone. Comparison is ordinal, so a differently formatted number is refused.

Tests should cover four things:
- A value that differs from the verified one throws and writes nothing.
- The verified value succeeds.
- The existing value succeeds with no verification.
- A null value still works.